The bonus history list response currently carries no data. It has only its payload type, and its log output is empty. A server answering a bonus history request cannot send the deposit/withdraw entries, and cannot say whether more pages follow. The response should carry the list of bonus deposit/withdraw records and a required "has more" flag. It should work with the generic chunked-list paging like the other list responses, and it should log and show its contents while debugging.

Right now ProtoBonusHistoryListRes holds only the optional PayloadType and its extension data. Its ILoggableProtoObject.Log is an empty body. So the message has no repeated records and no paging indicator on the wire, and nothing appears in logs. The file also has `using` directives for the CId, JavaMirror, Blotter and Social namespaces that it doesn't use.

I want to model it on the other chunked list responses, like the deal list and tick data responses. That means a repeated ProtoBonusDepositWithdraw field at tag 2, exposed as a get-only list with an initializer so it is never null. It also means a required bool HasMore at tag 3. Tag 1 stays with PayloadType. The class implements IChunkyListResponse<ProtoBonusDepositWithdraw>, and GetItems is explicit and returns the same list. Shared paging code can then collect items without knowing the property name, so I don't need a bonus-specific pager. Because HasMore is IsRequired, it is always serialized even when false. That matters for receivers that stop paging on false. An empty list on the last page should still round-trip cleanly.

Log writes the list and HasMore, and a DebuggerDisplay attribute shows both. I'll drop the unused usings. ProtoBonusDepositWithdraw probably lives in this namespace or in Common, but that still needs a check. A test should serialize a response with a few items and HasMore false, deserialize it, and confirm the items and the flag survive. It should also confirm GetItems returns the same list instance.